Inside the Password_ID branch of the progress handler, the code checks that DataObject is a Password_ID and then converts it with `as` twice more. That reads as if a null could come back and trips nullable or style analyzers. The cast should plainly state the type already proven, and behaviour should stay the same.

The handler already tests `myProgressChangedEventArgs.DataObject is Password_ID` before entering the block. Inside it, the code uses `as Password_ID` twice and immediately dereferences the result to set `pelmelioIIDevice.Password` and `PasswordID`. After a successful `is` check, `as` cannot produce null, so using it here only hides intent. Any analyzer flagging a possible null dereference is raising a false alarm. A direct cast says what we already know, and if the type ever changed it would fail with an InvalidCastException instead of a NullReferenceException.

I could instead use pattern matching (`is Password_ID pid`) to test and convert once. But that changes the condition line and depends on the project's language version, which I'd need to check. So I'm keeping the edit to the two assignments. `heslo_asi_will_not_be_used` still takes `pelmelioIIDevice.Password` as before. A test only needs to confirm that a Password_ID payload still fills both fields.